When a level is completed, the live tile update counts finished levels and adds up saved woblings across the level pack using LINQ over a range of level indices, all in one dense line. The file carries a System.Linq dependency for this single expression. The goal is plain, readable code with no LINQ in this path, and the same values passed to the live tile.

Right now, after saving the best collectibles and best score, the level-complete code builds Enumerable.Range over LevelPack.Instance.Levels.Count twice. It counts the indices where GameState.GetLevelBestTime is not TimeSpan.Zero, then sums GameState.GetLevelCollectedCount, and passes both results to LiveTilesManager.UpdateLiveTile. It is the only thing that needs System.Linq, probably, and that one line is hard to read. It also allocates enumerators and lambdas on every level completion, which matters on Unity's platform targets, where LINQ is often avoided.

I'll replace it with a single for loop over the level indices. The loop increments levelsDone when the best time is not TimeSpan.Zero and adds each level's collected count to woblingsSaved. It also walks the levels once instead of twice. I'll drop the using for System.Linq, but first I need to confirm nothing else in the file still uses it. The results must match the old code: with zero levels both values stay 0, and a level with a best time but no collectibles still counts as done. A test should check both numbers for a mix of finished, unfinished and partially collected levels.